Under Mono, two problems show up in the master forms. On the tax and supplier forms, after adding a new row the cursor cannot leave the empty numeric box (tax rate, mobile number), so the user cannot move on to type a name. On the master forms, after saving, the flag combo can show blank even though the row has a flag. Focus should move freely, and saved rows should show their flag.

Each form's ListChanged handler blanks ComboBox1.Text on every ItemAdded. That works around Mono keeping the previous row's text when a new row's flag matches no item. But it also blanks the combo when the row does have a matching flag, which probably happens around a save. So the saved category row shows nothing instead of "Active". Dropping the workaround would bring back the stale text on new rows. Instead I'll clear only when SelectedIndex is -1, in every form that has the pattern: vendormst, Frm_categorymst, tblmngr with both combos, Frm_taxmst and SUPPLIERMASTER.

The focus problem comes from binding Decimal columns under Mono. An empty TaxRateTextBox or MOBILENOTextBox cannot be parsed, validation fails, and the focus stays put. .NET stores DBNull in that case. I'll add a Parse handler on each box's Text binding that turns "" into DBNull.Value, and do it after the Fill calls. Only an exactly empty string is covered; whitespace or non-numeric input still fails as before.

The tests should pin down three things. Focus() on TaxDescTextBox returns true after AddNew. The same holds for SUPPLIERNAMETextBox, while its combo still starts empty. After saving categories, ComboBox1.Text is "Active".